A car sold by the car seller while it waits for a free way out gets paid for twice: once when sold and again when the parking releases it. The player's money should go up by a sold car's price exactly once, and the merchant test should expect exact totals.

In the merchant test, clicking Yes currently has to allow for extra income. The test snapshots the parked cars that are not moving away. After the click it adds the prices of any that became moving away without being sold to the merchant. The comment on that workaround says the car seller may sell a car in the same frame. That slack also hides the double payment. The Parking loop over carsListByParkingOrder sets data.isMovingAway and pays for each car that is not soldToMerchant. It does this even when the car was already flagged and paid while waiting to leave.

I'll skip cars whose data.isMovingAway is already set in that loop. That is simpler than tracking a separate "paid" flag, because the flag already records that the car was handled. With that in place, the merchant test can assert exactly money plus GetPriceOfCars(bought) and drop the snapshot. A new test should force every Waypoint's lastDateTimeCarWasHere into the future so sold cars stay WaitingToLeave. It should then check that money rose by just their summed prices.